Two spots in the purchase order browse code use throwaway names that say nothing. In the large data set fetch, the DocumentNo filter is called `e`. In CreatePOResultSet, the cast view is `vx` and the matched field position is `id`. A reader has to trace each one back to learn what it holds, and `id` reads like a record identifier rather than a list position. I want clear, descriptive names there so the code is easier to review and maintain, with no change in behaviour.

Right now the large data set enumeration builds a Filter on DocumentNo with GreaterThan and string.Empty, stores it in `e`, adds it to pos.Query.Filters, and passes that same instance into LargeDataSetEnumerableOperation.Op. The comment above explains that the operation moves this filter forward using the DocumentNo key selector, so the identity of the instance matters. I'll rename it to noDocumentNoFilter and use the new name at both places, the Filters.Add call and the Op argument. That keeps the single shared instance. Making a second filter for the call would break the batching, so a rename is all this needs.

In CreatePOResultSet the object is cast to MetaDataObject as `vx`. Its Fields are walked, and each name is matched against the requested list with FindIndex, comparing exactly and case-sensitively with nulls treated as empty. When the result is zero or more, that slot of the row array gets MappingFunction(fld, vx). Afterwards the view is disposed. I'll rename `vx` to moView and `id` to index. `index` says it is a position in the list and not a key. Every use of the view has to move together: the Fields loop, the MappingFunction argument and the Dispose call. Otherwise the method stops compiling. The `>= 0` check, the row array of fields.Count + 1 with its last slot always null, and disposing after the copy all stay exactly as they are. I also need to check the new names don't shadow anything else in these scopes. The lambda parameter `x` and the loop variable `fld` keep their names.

No tests need to change. If there are tests, they should still pass as they are: result rows keep the same length and slot order, and paging through more than one batch still returns every purchase order once.